Lotto's payouts aren't pinned down anywhere, and its info panel still shows the Wheel of Fortune text. Players need the rule stated correctly and honoured. Three balls are drawn from twenty. Matching one of your three returns the stake, two pay ten times, and all three pay two hundred times.

The Lotto info text is being rewritten to state the payout rule. Nothing in the rules tests yet checks that the game actually pays that way. The job test's `LottoRound` helper already plays a round at stake 10. It picks balls 3, 7 and 12, then collides the given drawn balls with the picked collider. Its `settled` callback reports the balance just before the draw and just after it. Because the stake is deducted before that snapshot, the difference is purely the payout. I will reuse the helper rather than drive the UI again in the rules file.

I'll play three rounds in one session through `Job.Steps`, run isolated via `GameInProcess.Isolated`, and collect each payout in a list. Drawing 1, 2, 4 matches nothing and should pay 0. Drawing 5, 12, 6 matches one ball and should return the stake of 10. Drawing 12, 3, 7 matches all three and should pay 2000. The draw order differs from the chosen order on purpose, so matching must not depend on position. The two-match case (100) is already checked by the job test. Chaining the rounds in one session also exercises starting a new round after closing the result window.